Several extension elements are accepted in the FO source but do not fully show up in the PDF. A `pdfx` element should make the file declare itself PDF/X-3. It should carry an output intent for the print condition named by `color-profile-name`, and embed the ICC profile given by `src`. Values set with `custom` should appear as custom document-information entries. A `security` element should yield an encrypted file that opens only with its passwords. Without these, print workflows and readers cannot rely on the output.

Today the writer builds the document information from the metadata, then the catalog (with outlines, named destinations and the page mode), then the trailer. The trailer carries /Size, /Root, /Info and an /ID made by MakeId from the size and the xref offset. None of these steps asks whether the document has a pdfx element, named objects or encryption settings. So those extension elements either do nothing in the output or only half-work. The custom handler is moving from AddMetadata to AddNamedObject, which means its values no longer reach the info dictionary through the metadata path. This writer has to pick them up from the document itself, and the entries come back from doc.GetRegionAncestor().

For PDF/X, I check doc.GetProperties()["pdfx"] once and reuse the result for both the info dictionary and the catalog. In the info dictionary I add GTS_PDFXVersion "PDF/X-3:2002" and Trapped False. In the catalog I add an /OutputIntents array with one intent: /Type /OutputIntent, /S /GTS_PDFX, and the registry name. The element's options are a GenericMap. If color-profile-name is missing, OutputConditionIdentifier falls back to "CGATS TR 001" and OutputCondition is left out. When the name is given, it fills both. I reuse the attribute names of fo:color-profile so users do not learn a second vocabulary.

The profile needs reading and an object of its own. src may come as url('...') or url("..."), so I strip that wrapper and the quotes. I try the path as given first. Then I try it combined with each entry of doc.GetContentList(), starting from the last. If nothing exists on disk, I log a warning naming the profile and still write the intent, just without /DestOutputProfile. A missing file should degrade the output, not stop the render. Whether those list entries are really the base URIs probably deserves another look. The embedded stream needs /N, which I take from the colour-space signature in header bytes 16–19: 4 for CMYK, 1 for GRAY, and 3 otherwise, including a header shorter than 20 bytes. The data is Flate-compressed, and /Length is the compressed length. Its writeAsPDF follows the same object/dictionary/stream sequence as the other stream objects, so it passes through rc.WriteStream like they do.

For the custom entries, I add only string values. I also skip any key the info dictionary already holds (info._1 with the PdfName). That way a custom "Title" cannot overwrite the title from the properties element or produce a duplicate key.

For encryption, rc.dts() returns the EncryptionSettings, or null. When they exist, the trailer's /ID has to be the file identifier those settings were built with, hex-encoded from GetFileId(). A freshly made MakeId value would not match it. The trailer also needs /Encrypt with the settings' dictionary. When there are no settings, the trailer stays as it is now.

Tests should pin the following. A security element gives a trailer /Encrypt dictionary, no plain-text title in the file, a refusal with the wrong password, and readable info with the right one. A pdfx element gives GTS_PDFXVersion and /Trapped /False in the info, plus an OutputIntents entry with the default identifier when no name is given. With a profile present, there is a referenced stream whose /N follows its header. A missing src still writes the intent and logs the warning. A custom element appears as an info entry and does not replace the title.